Panes need shared plumbing that they cannot get from their base class today. Each pane wants to be handed the connected device's manager, so it can set itself up when the manager arrives and tear itself down when it is cleared. Each pane also wants to report its preferred dock style and menu name, say whether it belongs to the advanced view, and react when a parameter that controls visibility or state changes. Without this, new wireless-reader and offline-buffering panes cannot plug in the same way as dialogs do.

The pane base class already has the menu icons and live-display support. It has no notion of the device manager, though, and no overridable dock style, menu name, advanced flag, or hook for parameter changes. The dialog base is getting the same members in parallel, except MenuItemName and Advanced, and new panes like TimeoutsWiFiDialog and OfflineBufferingDialog override Manager and RecommendedDockStyle. So the base types have to declare these as virtual, or those overrides will not compile. I'll add a virtual Manager property backed by a private field. The default just stores the value, and derived panes do the real work: initialize when the manager is non-null and has a SetupContainer, uninitialize before the old manager is cleared.

For panes the sensible default dock style is Fill. That differs from the dialog base, whose default throws NotImplementedException, so only dialogs that have a dock style override it. MenuItemName falls back to TitleText. Advanced is a plain auto-property. MenuItemImage and MenuItemImageGr are aliases for the existing icon properties. I'll keep them non-virtual because they simply forward to those properties. paramToSubscribe_ValueChanged is an empty protected virtual, so panes opt in. A test should check that the defaults hold (Fill, the title as menu name) and that a derived pane's Manager override runs Init and UnInit in the right order.